Loading a material's diffuse, specular, normal or cube-environment map through the handle-based entry points breaks when the material is at a memory address above 4 GB. The handle is cut down to 32 bits before use, so a 64-bit process writes the texture into the wrong memory or crashes. The material may live anywhere in the address space, so these loads should use the full handle. A zero handle should still do nothing, and a map that cannot be read should still be logged.

Today the four entry points afk, afn, afq and aft each take a ulong hMaterial and a file name. Each one returns at once if the handle is zero. Otherwise it calls StmMaterial_LoadMap with the slot index 0, 1, 2 or 3, after casting the handle with (SeleneTool.STM.CMaterial*)(int)hMaterial. The (int) step is the bug. It drops the upper 32 bits and sign-extends the rest. On a 64-bit process any material above 4 GB becomes a bogus pointer. Texture_LoadSlot then writes the texture id at offset 292 + No*4, and the name at 392 + No*260, through that bad pointer.

I could simply remove the (int) from each wrapper. But the same cast appears in four near-identical bodies, and it is easy to get back if they stay separate. I'd rather have StmMaterial_LoadMap take the ulong handle directly and turn it into an address in one place with (nint)hMaterial. The zero check moves into it, guarding the Texture_LoadSlot call with &&. Each wrapper then shrinks to a one-line forward with its slot number, and no narrowing cast is left anywhere on this path.

The other caller needs attention too. The map-reading code near the top of the file passes the material pointer m into StmMaterial_LoadMap, so it now has to pass (ulong)m. That path gains the zero check it never had. I expect m to be non-null there, and if it ever were null the call would now skip quietly instead of faulting. Because of the short-circuit, a zero handle skips the Logout call as well, so there is no "cannot read the map" line for it. That matches the old wrappers, which returned before doing anything.

A test should create a material, or fake a handle, at an address above the 32-bit range and call each of the four entry points. It should check that the texture id and the file name land in the expected slot of that same object. A second case passes a zero handle and checks that nothing is written and nothing is logged. A third uses a file that cannot be read and checks that the "cannot read the map" message still appears with the given name.